The card code is full of casts that do nothing. A rotation result gets cast to Vector2 when it is assigned to a Vector2 anyway. Player IDs get cast to int. Positions get cast to Vector2 before being handed to methods that take Vector2. This clutter hides the conversions that actually matter and triggers redundant-cast warnings. I want it removed across the cards with no change in behaviour or network traffic.

In the grenade throw, `dir` is already declared as a Vector2. Quaternion times a Vector2 goes through Vector3, and assigning that back to `dir` converts implicitly and drops z, so the explicit cast changes nothing. The `(int)` on `owner.playerID` and `projectile.Owner.playerID` in the `RPCA_Throw` and `RPCA_Bang` calls only helps if `playerID` is something other than an int. It is probably already an int, but I still need to check that.

The RPC case needs care. `NetworkingManager.RPC` takes its arguments as objects, so whatever type I pass is what gets serialized and matched against the receiver's parameters. If `playerID` were a different type, dropping the cast would break the `RPCA_` handlers on the receiving side. For the same reason, the `(Vector2)owner.transform.position` argument to `RPCA_Throw` has to stay. Without it a Vector3 would be boxed and sent instead of a Vector2. That cast is not redundant and I leave it alone. The same rule applies in the other cards. I can drop casts where the parameter is strongly typed as Vector2, such as `Sounds.Play`, `Sounds.PlayLoop`, `Vector2.Distance`, `BehindWall` and plain Vector2 assignments. The MonoBehaviour casts before `StartCoroutine` can go too. Position casts inside RPC argument lists stay. A check should confirm that throws and bangs still arrive with the same player key, position and velocity on other clients.